The Test_PalabrasFrecuentesIntroduccion activity test still takes its test-type flags from the old headlong.professions.Automation namespace. This leaves it out of step with the consolidated Imagine.Automation.TestTypes. It should use the shared flags so that matrix runs are detected consistently and the old dependency can go.

Right now the test imports headlong.professions.Automation. When it decides whether to take the supplied script, it masks _automation.TestType against headlong.professions.Automation.TestTypes.TestMatrix. The script is used only when Script is non-null and the TestMatrix bit is clear. Otherwise answers come per question from GetAnswer. Imagine.Automation.TestTypes now defines TestMatrix as its own bit, and the other activity tests are moving their checks onto that enum. Matching against a flag from a different enum risks testing the wrong bit, and it keeps an old assembly reference alive.

The fix is to qualify the check with Imagine.Automation.TestTypes.TestMatrix and drop the headlong using. Imagine.Automation is already imported. I keep the full qualification rather than the short name so it can't be confused with the TestType helper class. The condition itself stays the same. Any remaining references to the headlong namespace in this file still need a look. A test should check that a matrix run ignores the script and that a non-matrix run with a script uses it.